After a user logs out of Facebook and logs back in, the app behaves as if the old session were still there. The "session opened" signal does not fire again, the profile is not reloaded, and the read and write permissions are not asked for again. When the user declines a permission request, the app still treats the permissions as granted and nobody is told that the login failed. A reply without a "data" entry can also crash the time-lookup handler. Logout, relogin and a declined permission request should all leave the app in a consistent state.

Right now the interface keeps four flags: readPermissionsGranted, writePermissionsGranted, sessionOpenedEventFired and gotMe. The two permission routines set their granted flag to true before any reply from the reauthorization arrives. That way a permission step is only ever asked for once. getMe sets gotMe before sending its request, so the profile is fetched at most once. FireSessionOpenedEvent sets sessionOpenedEventFired and nothing ever clears it. logout only calls FacebookAndroid.logout and raises facebookLogoutEvent. As a result, every one of these "once" guards lasts for the whole life of the singleton instead of for one login. After a relogin the permission steps are skipped, the profile stays stale and the opened event never fires, so anything that waits for that event never runs.

The fix is to scope these flags to a login. In logout I will reset all four flags before raising facebookLogoutEvent. The next login then asks for the permissions again, loads the profile again and signals ready again. I am keeping the existing shape, where the flags are set optimistically before the request goes out, rather than setting them in the success callbacks. The optimistic set is what stops duplicate reauthorization requests while one is still pending. Moving it would reopen that race. Resetting the flags at the right moments fixes the lifetime problem without that risk.

The second moment is a failed reauthorization. reauthorizationFailed currently only logs the error. Since both the read and the publish requests route their failure there, I cannot tell which one was declined, so I will clear both granted flags. Both steps are then asked for again at the next session open. A declined permission is effectively a failed login, so I will also raise facebookLoginFailedEvent with error.code when it has listeners. That way the UI learns about it instead of assuming success. Clearing both flags is more than strictly necessary, but it is cheap, because the permission routines skip entries the session already holds. gotMe is deliberately left alone here: the profile is still requested at most once per login, even if that request fails. The comments on getWritePermissions, FireSessionOpenedEvent, getMe and the read-permissions routine currently say "per instance", "leaves it true" or "at most once", so they need rewording to match.

Separately, the handler that reads a time value from "data" logs dic["data"].GetType() before it checks dic.ContainsKey("data"). It also never checks whether the "as" cast produced null. A reply without "data", or one that is not a dictionary, therefore throws. I will move the log inside a guard for both dic != null and ContainsKey. The earlier log of resultObject.GetType() still assumes a non-null resultObject, and that probably deserves a look too.

Tests should pin down the following. After logout and a new login, the session-opened event fires a second time and getMe issues a fresh request. A failed reauthorization fires the login-failed event with the error code and causes both permission steps to run at the next open. A reply lacking "data", or one that is not a dictionary, goes through the time handler without an exception.